Several skill flows that put chosen characters onto the battlefield hard-code the field capacity as 4. They use it both to decide whether a drop is needed and to work out how many characters to drop. The field limit should come from the single shared definition of the maximum character placement. Then the drop counts, and the logged SELECT_DROP_NUM used for replay, stay correct and consistent if that limit is defined or changed centrally.

In this skill, two places compare m_SelectNum plus current_player.CharacterCard.Count against a literal 4. The first is in the selection step, where the excess is written into PlayLogInfo.Param at SELECT_DROP_NUM. The second is in BATTLE_DROP_CHECK, which is re-entered after each drop and sets m_DropNum before starting m_BattleToDrop, either from the player's choice or from the log. The magic number duplicates the field capacity. If it drifts from the real placement limit, the logged drop count and the live drop loop would disagree with the rest of the battle code.

I'll replace each 4 with Defines.CHARA_PLACE_MAX. The strict greater-than comparison and the subtraction stay as they are, so the math is unchanged while the value is 4. A total exactly at the limit still needs no drop. I don't want a local constant per skill, because that only moves the duplication. The same pattern exists in skills 0117, 0133, 0294, 0295, 0311, 0316 and 0460, so they need the same edit, and other places probably deserve a search. A test should check that, for example, 4 on the field plus 1 pick logs one drop, and 3 plus 1 logs none.